Several comments in the texture manager name enum members that do not exist. They speak of MenuWord, MenuLeaf and IconSelect, but the TextureName members the code uses are Word, Leaf and Icon. Anyone reading these notes to learn which textures are language-specific, which load late, or which can stay null will search for names that are not there. The comments should name the actual members.

The comments in this texture manager document real behaviour. Only Word, Object and Tutorial have separate Japanese and English art, picked once at load time from Game1.GetObject.IsJapan. Leaf is loaded outside LoadTexture, so GetTexture returns null for it until LoadBeginGame runs. SetIconTexture writes texture[(int)TextureName.Icon] only when Gamer.SignedInGamers[MyGamePad.Index] is non-null, so otherwise Icon stays null or keeps the previous player's picture. The behaviour is right, but the comments call these members MenuWord, MenuLeaf and IconSelect. Those names are probably left over from an earlier naming of the enum and no longer match TextureName.

I'll rename the identifiers in the comments to the real members and leave the code alone. Renaming the enum members back to the comment names would touch every use site for no gain. The same kind of drift appears elsewhere. The UseTexture setter comment says NumOfTexture but the check uses TextureName.TextureNum. The model array comment says NumOfModel but sizes from ModelName.ModelNum. Both of those get fixed together with this file. No test applies because nothing at runtime changes. It's worth searching the rest of the project for other stale names like these.